When the launcher's barcode scanner (camera on) reads a typed "FORMAT:CODE" such as "12:XQ7", it only shows the read text and stops there. The read code should go straight into the patient search, the same way a typed number does on the entry screen. Otherwise the user has to carry the scanned code over to the search by hand.

Today the test ScannedPatientNumberIsSearched turns on the camera, opens Scan and types "12:XQ7" into the barcode scanner. It then asserts only that the shown scanner's ScanResultText is "12:XQ7". The scanner screen stays open, so the cleanup has to press "back" and wait for "Recent patients". The read never reaches the search. The scanner must run its command with the code it read, and that command should hand the code to the patient search. That wiring lives in the scanner and launcher code, which I still need to check. It is probably better than making the scanner screen search on its own, because the entry screen already has a search path.

No patient has "12:XQ7". So the test should wait for the PatientSearchFailed title formatted with "12:XQ7" and assert that the first group of the search carries that title. This also pins down that the whole "12:XQ7" is searched, not just "XQ7" with 12 taken as a format number. The scanner is no longer left on screen after the read, so the cleanup only turns the camera off and deletes the image. The summary comment should say that the read is searched.